The test tool's UI tests only cover starting the main window and similar basics. Three everyday workflows have no automated check. The first is reopening a block saved by the inspector server (blockData.json plus its images), reinspecting it, and comparing the result with the hand-checked points. The second is tuning a block's thresholds in the threshold designer, where both confirming and cancelling need checking. The third is opening a VRS file and seeing its defects on the CAM thumbnail. Regressions in defect positions, counts, filters, match rate or threshold values would go unnoticed. I want UI-level tests that exercise these paths end to end on a synthetic block and VRS file.

The test class already has plumbing for UI tests. OnUiThread runs a body on a UI thread and collects alerts. An awaiting helper returns `task.Result`. Pump spins the message loop until a condition holds. There are also image builders (Gray, Bgr, In) and a temp directory `_dir`. What it lacks is any way to build a saved block or to get past a modal dialog. FormMain.ShowThreshDesigner opens FormThresh modally, and the VRS viewer's open button shows a file dialog modally. Either call blocks the test body until someone closes the dialog.

To answer a modal dialog from the same thread, I start a System.Windows.Forms.Timer before the blocking call. The modal loop keeps pumping messages, so the timer's Tick still fires. Each tick scans Application.OpenForms for a form that is Modal, Visible and matches a predicate. When it finds one, it disposes itself before running the answer, so it can't fire a second time while the answer clicks buttons. An alternative would be adding test hooks or public accessors to FormThresh and FormVrsDataViewer. Nothing outside the tests is meant to change, though, so I reach the private controls by reflection instead: trackBarMaskThresh, button1 to button4, canvasPanel1 and 打开OToolStripButton. The trade-off is that renaming a control breaks the test. A further risk is that a dialog which never appears leaves the test waiting. I accept both.

For the block I build a zip with CompressHelper the way the server lays it out. The CAD image is 140x120 and reaches 10 px round the 120x100 block at (30, 30). The sample is drawn 3 px right of and 2 px above its place. A 6x6 residue patch sits at (50, 80) and a 4x4 pinhole at (98, 80), and copper is bright on the red channel against a threshold of 150. The hand-check file holds a residue at (52, 84) and an open at (10, 10), where nothing is wrong. The reinspection test should pin down several things. Exactly one 残铜 and one 线路针孔 are found. The summary counts by type and by the 线路 category. The summary text contains "残铜 1". Two flaw markers appear on the canvas. Filtering to 残铜 leaves one displayed item at (53, 83) with FlawValue 36, the patch area, and one marker there. The pinhole count survives the filter, and Unkown shows both again.

The comparison should give a match rate of 0.5. The (10, 10) point should be lost and drawn as a cross, and the pinhole should be reported as new. I also assert the material name and OCR text come back as "1". That value is what the task reports, but I should check why before relying on it.

For the designer, I set the mask trackbar to 50 and press 设置, 获取 and 确定. The kept ThreshParam should then have MaskThresh and BlackValue 50, board 70, copper 220, and Thresh1 of (220−70)·0.53+70 truncated. A second run sets 120 and presses 取消. The parameter set must still equal what was kept, which also checks that the dialog works on a copy.

The VRS test writes an ExportVrs with pixel size 5 and two defects, plus a 200x100 CAM thumbnail. The defects map to (10, 95) and (20, 98): micrometres scaled at a tenth of the pixel size, with Y measured up from the bottom. Both the point and circle objects should sit there. Cancelling the open dialog must actually be answered and must leave the objects unchanged.